When a lightsword dash ends, the enemy unlocks movement and shooting on whatever behavior is current at that moment. If the behavior changed during the dash animation, the behavior that started the dash stays locked. That enemy can then get stuck unable to move or shoot when it returns to that behavior. The behavior that started the dash should be unlocked reliably.

EndLightsowrdDash currently calls bm.GetCurrentBehavior() and sets can_move and can_shoot to true on whatever it returns. Its own doc comment admits the flaw: if the behavior switched mid-animation, the new behavior gets unlocked and the one locked by BeginLightswordDash stays frozen. That is the cause of the stuck enemy. Only Chase can start the dash, so the lock always lands on Chase. The simplest fix is to unlock bm.behaviors[behavior_Chase] directly.

The alternative the old comment hints at is storing the behavior captured in BeginLightswordDash and unlocking that one. That adds state for no real benefit while Chase is the only entry point. If another behavior ever gains the dash, this needs revisiting. I'd still confirm that BeginLightswordDash locks Chase and nothing else. The light-sword override fire afterward stays as it is. A test should switch behavior during the dash, then check that Chase ends with can_move and can_shoot true and that the other behavior's flags are left untouched.